After saving, the documents that the reader had opened in PDFium before the save stay open in the engine. Each save leaks those handles. A save should release every document read before it, so PDFium's open-document count goes back to what it was before the reader started.

When a save finishes, UpdateReadersAfterSave clears the dirty flag and stores the new file name. It then sets the cached readers such as _pdfFWriter and _pdfViewer4Thumbs to null, so the next access reopens the saved file by its new name. Nulling a field does not close anything in PDFium, though, so the documents those readers loaded stay counted as open in the engine. The fix is to call Dispose(true) inside UpdateReadersAfterSave before the fields are dropped. I will update the doc comment to say the readers are released, not only dropped. I still need to check that Dispose(true) only frees the readers and leaves the object usable for the reopen that follows.

The test builds a DirectPDFReader over TwoPages and reads page 1, disposing the page, so a document is open. It then saves to a temp file and asserts that the save succeeds. The key check is that OpenInPdfium() equals the settled count taken beforehand, and it is checked while the reader is still alive, so only the save could have closed the document. The temp file is deleted afterwards.